Three gameplay problems need pinning down with tests. Touching a checkpoint does not make it the respawn point. Reaching the required score advances only the first level and never the later ones. Going back to the main menu overwrites the saved progress, so resuming does not return to the last level. Each should behave as players expect.

Today `CheckPoint` sets `activeCP`, plays `CheckPointSound` and shows its flag when the Player enters. It never assigns `LevelManager.last_CP`, but its own `Update` relies on it to hide older flags, and respawn relies on it too. The fix is to set `last_CP = transform` on entry, so the newest checkpoint wins and the previous one hides its flag. In `LevelManager`, `onceLoad` guards the score-triggered load. The manager persists across scenes and `onceLoad` is never cleared, so only the first transfer ever fires. I reset it in the scene-change block where `LevelName` is updated, because that branch runs exactly once per new scene. The same block writes `Application.loadedLevelName` to the save key for every scene except `GameOverScene`, including the menu. So I also skip the write when the scene is `MenuScene`. Whether the menu should still enter the ";"-separated `_lvls` list needs a look.

The tests should check three things. Entering CheckPoint 1 and then CheckPoint 2 shows the second flag and hides the first, and after Spikes the player is at (10.0, 0.0, 0.0), probably CheckPoint 2's position. Three coins load Level 2, and three more load GameOver. After reaching Level 2 and leaving through the menu, resuming with "Play #2" loads Level 2.